The SOLSANO parameter file is handled correctly only for SMARTRIS_CORTEX drives. For other families, such as EASY_CORTEX, the special encoded lines are looked for at the wrong places, which gives wrong values. Every product family should read and write these files correctly.

Right now the reader goes through the file line by line. At fixed line indices (32, 33, 34 and 35) it skips a few bytes before it reads the special values: six bytes at three of those indices and seven at the last. Those indices assume that the 10 lines of [Pid di Posizione] come earlier in the file. The writer only puts that section in for SMARTRIS_CORTEX. For every other family, each of those lines therefore sits 10 lines earlier, and the reader skips bytes on the wrong lines. One option is to search for the key names instead of counting. I would rather keep the present index logic and subtract 10 when `ProductType.product_type` is not SMARTRIS_CORTEX, with a comment that explains why. This keeps the change small and keeps the SMARTRIS path exactly as it is today.

The test should set the product type to EASY_CORTEX and check that `CreateFileSOLSANO` returns 0 under the dialog harness. It should then check that the written file, read as Latin-1, has no "EiFsc=0" line. That line is probably a sign of a misplaced read. Finally, the test must set the type back to SMARTRIS_CORTEX so that other tests are not affected.